In the KYC upload flow, when the sixty-second upload timer or the twenty-second verdict timer expires, the loader and toast or flag update are driven straight from the timer thread. On Android this can crash the app or leave the loader stuck on screen. Timeout handling should update the UI reliably, so that users see the loader dismissed and the correct message or status.

Both timeout handlers, SixtySec_timer_Elapsed and the twenty-second one, are fired from a System.Timers timer. That means they run on a thread-pool thread. Today they set isApiTimeout or dispose the timer, clear NodeSocket.Instance.NodeSocketEvent, and then call Hideloader and either ShowCustomToast or UpdateFlagStatus(false) right there. The doc comment even says those calls go through subclass overrides without passing to the UI thread. Touching Android views off the main thread raises CalledFromWrongThreadException, or at best behaves unpredictably. So the fix is to marshal only the UI work through Activity?.RunOnUiThread. The state changes and the socket-callback removal stay where they are, so they still happen at once on the timer thread.

I could instead make every subclass override marshal on its own. But centralising it here fixes every subclass at once, and that is why I also rewrite the comment. The null-conditional on Activity covers a fragment that has detached before the timer fires. In that case the UI update is skipped, which is fine since there is nothing to show, and the socket is still cleared. The subclass overrides probably still need a quick look in case any of them post to the UI thread again. A test should fire each timeout and check that Hideloader and the toast or flag update run on the main looper without throwing.